The design-shell test that clicks a visible row in the design list and then checks that it became the session's selection fails now and then. The list can still be redrawing when the click lands. The test should reliably end with the clicked row selected, so it stops producing false failures.

Right now the test waits with PartAsync until Visible() finds a row whose text block is inside the window. It then takes that row's id and name once, clicks it once, and asserts that the session's Selected equals that id. If the list is still laying out or scrolling, the text block it found may no longer belong to that row when the click arrives. It may also have moved, so the click selects something else or nothing. The single wait-then-click cannot recover from that.

I'll replace the single click with a bounded retry loop of up to 100 rounds. Each round waits 20 ms, forces a headless render tick, and runs the dispatcher jobs. It then looks up whatever row is visible at that moment and clicks it, remembering its id. The loop stops once the remembered id is the one selected. Each click re-reads the current layout, so the id and the clicked element always match. The final assert stays as it is. If no row ever appears, id stays null and the loop ends after 100 rounds instead of spinning forever. The test should pin down that a visible row, once clicked, ends up selected.